In the GSTR-2 JSON export, the e-commerce (ECOM) and amended e-commerce (ECOMA) sections can emit the same invoice more than once. This happens when its rows differ only in invoice value, ActionFlag or ctlUploadFlag. Each duplicate header can also pick up the same items again, so the upload file repeats invoices and line items. Each invoice should appear once, with its items listed once. Rows that genuinely differ in checksum should still stay separate entries, each carrying only its own rows. This would bring these sections in line with the B2B, B2BA and CDN exports.

Today the ECOM and ECOMA header queries project each row into an anonymous type and call Distinct on it. Distinct compares every projected field, including value, CheckSum, ActionFlag and ctlUploadFlag. So two rows of one invoice that differ only in value or a flag survive as two headers with the same number. In ECOMA the item loop matches on every header field except value, action flag and upload flag. Each of those split headers therefore collects the same set of items, and the export carries duplicate invoices with duplicated lines.

The fix is to make the header key match the key the items are selected by. For ECOM I group on InvoiceType, InvoiceDate, InvoiceNum, POS, ReverseCharge and CheckSum. For ECOMA I add OriginalInvoiceDate and OriginalInvoiceNum. I then take the first row of each group. The other sections group on type, date and number alone, and that is the obvious pattern to copy. I don't copy it here because the ECOMA item match also filters on CheckSum and the other header fields. Grouping without them would keep one checksum variant and silently drop the rows of the other. Keeping the item-match fields in the key means rows differing in CheckSum still give separate entries, and each gets only its own rows. Value and flags now come from whichever row is first in its group. That is an accepted trade-off, and it probably deserves a look if rows can carry conflicting values. The comments above both queries and above the ECOMA item loop need updating to describe grouping instead of Distinct.

Tests should cover four cases. Two rows of one invoice differing only in ActionFlag or value must give one inv entry, with each item appearing once. Two rows differing in CheckSum must give two entries, each holding only its own items. Rows flagged "U" must still be excluded. The output order must stay by type, date, then number.